The Dragon pump communication code and the device command code contain redundant casts: literals and variables that already have the target type are cast to it again, such as `(short)0` assigned to a short, `(uint)0` in comparisons against `spn`, and `(int)(delay)` on an int. These add noise and trigger analyzer warnings. Remove them with no change in behaviour.

In the Dragon client, the reset branch assigns `(short)0` to a `short gear`. The gear setter passes `(short)value` to `ConvertGearToDragon` even though `value` is already declared `short`. Both DM1 parsing paths compare `spn != (uint)0`. In the device command release logic, `Task.Delay((int)(delay))` casts a variable that is already an int. None of these casts changes the value or picks a different overload. The constant 0 converts implicitly to short. The comparison against an unsigned `spn` works the same with a plain 0, which is a non-negative constant and promotes cleanly. So the cleanup is purely syntactic.

I am only dropping the redundant casts. Other casts such as `(byte)Helper.GetUshort(...)` and `(ushort)(ENGINE_OC_1 + i)` narrow the value or take part in the arithmetic, so they stay. The generated IL should be identical. Existing tests for gear conversion and DM1 message tracking should still pass unchanged. A test that pins the behaviour could check that a reset command still writes gear 0 and that a zero SPN still produces no DM1 message.